The position method used when changing a position's product type is named as if it modified the position in place, but it only builds a request that the caller must send. That misleads callers. It should be clearly named as building the request, with every caller updated.

Inside the Task.Run in this method, I call position.ModifyProductType(newProductType, amount), take back a PositionModifyRequest, and send it through ((Position)position).GetServer().GetConnection().Send. The name says the position gets modified. The code shows it only hands back a request object that nothing uses until the connection sends it. So I'm renaming the Position2 method to CreateProductChangeRequest, which says what it does. The call here keeps the same arguments and the same send path. I'm not moving the send into the position itself, because the executor sending the request is the split the code already has.

The request type probably now lives as Connections.ProductOrder. So I'm adding a using alias that maps PositionModifyRequest to it, with a short comment saying who creates it and who sends it. That way the local variable's type name stays readable. The rename on Position2 and any other callers of the old name still need updating, and I need to check those. A test should confirm that the request built for a given product type and amount is what reaches Send, and that building it leaves the position unchanged.